The helper that maps histogram points to the selected category rows is called GetPointIndices2. The name doesn't say what it returns, and the "2" suggests a leftover copy. It should get a name that says it gives each point's group within the selection, so readers don't have to decode it.

GetPointIndices2 takes the selected category rows and returns one int per row of result.pointsTable. Each entry is the position, within the current selection, of the category row the point matched, or -1 when the point matched none. With nothing selected, every point maps to -1. The caller uses that position to pick predefined colour i and skips entries below zero. So the method returns group numbers, not indices into anything. The trailing "2" is unclear and hints at a sibling that might be confused with it. I'm renaming it to GetPointGroups, which says what comes back.

This is a pure rename. The body and the caller's colouring loop keep their behaviour, and the single call site in the recolouring code gets updated. The method is private, so the rename stays inside this class, though I'll still search the project for the old name in case of string or reflection uses. No new test is needed beyond confirming the build and existing recolouring behaviour.